The font metrics wrapper in the PDF engine reads from a metrics structure whose fields have meaningless names such as bsk, brk, brr, bsy.bsd and bth. Nobody can tell from a getter which font value it returns without going back to the structure's comments, and mistakes like swapping a superscript X and Y offset or a box corner are hard to spot in review. The fields should have descriptive names so that every getter plainly says which value it exposes. Every property must keep returning exactly the value it returns today.

Each getter in this class reaches into this.metrics, and all but the font box getter return one field, sometimes transformed. Ascent and descent come from bsk.brk and bsk.brl. Three flag properties test bits 1, 0x10 and 0x40 of bsk.brr. A symbol check compares bsk.brs with 2. The font box rectangle is built from bsy.bsd, bse, bsf and bsg by turning two corners into origin and size. Units per em, cap height, italic angle and strikeout size come from bsr, bss, bst and bsu, with the strikeout size passed through Math.Abs. The underline values come from bsw and bsv, and the four script offsets from bth through btk. The only place the meaning of these names is written down is the summary comments on the structure declarations, and even those are grouped ("superscript y and x offsets, subscript y and x offsets"), so a reader has to count positions to map a name to a value.

I plan to rename the fields to what they hold. The core text metrics become Ascent, Descent, Selection and CharSet. The box becomes XMin, YMin, XMax and YMax. The outline metrics become TextMetrics, FontBox, UnitsPerEm, CapHeight, ItalicAngle, StrikeoutSize, UnderlineThickness, UnderlinePosition, SuperscriptOffsetY, SuperscriptOffsetX, SubscriptOffsetY and SubscriptOffsetX. I could add read-only properties with good names on top of the old fields, but that leaves two names for every value and keeps the opaque ones alive in the code that fills the struct. Renaming the fields directly is simpler. The structs use sequential layout, so I keep the declaration order exactly as it is. Only the identifiers change, and any layout-dependent use stays valid.

The risky part is the grouped declarations. The superscript and subscript pairs are declared Y before X, so bth is the superscript Y offset and btk is the subscript X offset. A careless rename would swap them silently. I check each name against the grouped comments and against the code that fills the struct. That code reads os2 + 14 into the subscript X offset and os2 + 24 into the superscript Y offset. Underline thickness is declared before position, so bsv is thickness and bsw is position, and the getters must keep that pairing. The selection bit tests, the comparison against 2 and the Math.Abs stay as they are. The (int) casts on fields that are already int are redundant, but I leave them alone so that this stays a pure rename.

The font box getter needs the most care. The rectangle must still be built as XMin, YMin, XMax − XMin, YMax − YMin. With the new names it reads as what it means, so the existing comment about corners (−100,−200) and (900,800) giving width and height 1000 now matches the expression at a glance.

Beyond this file, the struct declarations and the routine that builds an OutlineTextMetrics from the head, hhea and OS/2 tables need the same renames. Any other code that touches these fields probably needs them too, and a project-wide search for the old names should find it. Because they are fields, the compiler will flag every missed reference, which makes a partial rename hard to ship.

A test should fill an OutlineTextMetrics with a distinct value in every field and check that each property returns the value from the intended field. That pins down the Y/X script offset pairs and the thickness/position pair in particular. It should also check the rectangle with the corner example from the comment, confirm that a negative strikeout size comes back positive, and confirm that the flag properties react to their bits and the symbol property to a char set of 2.